When the board is resized and the tile unit size changes, a shuffled puzzle loses its state: tiles jump to slots based on their picture piece rather than staying where they are on the board. Each tile should keep its current slot, scaled to the new size.

In the resize path, each tile's width and height are updated to the new UnitWidth and UnitHeight. The tile's Canvas Left and Top are then set from row * UnitWidth and column * UnitHeight. Those values probably come from Number, the piece of the picture the tile shows, so after a resize every tile is placed in its solved spot instead of where the player moved it. The pairing of row with Left and column with Top also looks swapped. MoveWithAnim(Index) runs afterwards and rebuilds the animation targets from Index, so the static position and the animation targets disagree.

I'll compute the position from Index instead: Index % mode for the column and Index / mode for the row, both multiplied by the new unit size. This matches what MoveWithAnim uses. The picture offset still follows Number. I could leave positioning to the storyboard alone, but then the tile would briefly appear in the wrong slot or animate from it. A test should shuffle, resize, and check that every tile's Left and Top equal its Index slot times the new unit size, including the last column and last row.